The media management presentation code has drifted from the contracts it builds against. Several files carry stale namespace imports, and some no longer compile cleanly against the current references. The handler that displays a single media item relies on an extension helper to turn that one item into a sequence. I want this code to build against the current dependencies with only the imports it actually uses. Displaying a single media item must behave exactly as before: it shows that one item, and nothing happens while modules are uninitialized.

Right now the handler returns early when `_mediaManagementPresentationModule.AreModulesInitialized` is false. Otherwise it calls `Model.DisplayMedia(args.Value.AsEnumerable())`. `DisplayMedia` takes a sequence, and `args.Value` is a single item, so `AsEnumerable` here is probably a project extension that wraps one object into a one-element enumerable. The file also imports a good number of namespaces it doesn't seem to use, such as the `MediaSummary.Types`, `MediaContainer`, `MediaSession.Base`, and the presentation `Common`, `Models` and `Services` namespaces. One of those probably supplies that wrapping helper. Once I prune the imports, the call would either stop resolving or keep a whole namespace alive for one trivial helper.

I don't want to keep an import just for that, so I'll build the sequence directly with a one-element array, `new[] { args.Value }`. It's explicit, it needs no extension at all, and `DisplayMedia` still gets exactly one item. I could use `Enumerable.Repeat` or a list instead, but the array literal is the shortest and clearest. One edge case needs a look: if `args.Value` can be null, the array will contain a null entry, and I should check how the old helper treated null and whether `DisplayMedia` tolerates it. The file also needs the `Evvovik.Exposure.Client` import. The sibling files in this area get the same treatment: unused imports dropped, missing ones added, one named argument made positional, and the enum members they use updated to the current names.

A test should raise this event with a single media value and check that `DisplayMedia` receives a sequence holding exactly that one element. A second test should check that `DisplayMedia` is not called at all while `AreModulesInitialized` is false.